The export/import service interface only covers registering and listing export settings. Callers that need to read exported XML back into an object or one of its parts, write entities, parts or other model objects in export format, or find the KB object an import item refers to have no way to do it through the service. They need these operations on the service contract.

Today the interface ends with RegisterExportSetting and ExportSettingsDefinition, so import and export code has to reach past the service to do the actual reading and writing. I want the contract to cover that work too. ImportInObject and ImportInPart take an XmlReader and fill in a KBObject or a KBObjectPart. Three Serialize overloads write to a TextWriter with a SerializationContext: one for an Entity in a model, one for a part, and one for any serializable object in a model. The part overload does not take a model, probably because a part carries its own. TryGetObjectFromKB takes the model, an IKnowledgeManagerImport, an IExportItem and OutputMessages, and resolves the object the item stands for.

TryGetObjectFromKB returns null when the model has no such object, and I document that on the method so callers check for it instead of expecting an exception. The new parameter types need System.IO, Jalnora.Common.Diagnostics and Jalnora.Common.Helpers.Kmw imports. Every implementation of the interface must add these members, and that still needs a check. Tests should round-trip a part and an object through Serialize and the import methods, and confirm that TryGetObjectFromKB returns null for an item with no match.